The Saved data and Config files buttons each start Explorer directly, with the same call copied into every game's branch. Each branch starts Explorer on its own, so nothing about it can be handled in one place: what happens when the folder does not exist (game not installed, wrong Steam ID3, Steam in another library), how paths with spaces are passed, or what happens if Explorer cannot be started. Every folder-opening button should go through one shared behaviour. Adding or fixing a game should then only mean writing its path, and tests should be able to check exactly which folder was asked for.

Today the save-data handler checks Game_ListBox.Text against a long run of game names. Each match sets Save_Data_Button.Text to "Saved data" or "No save data found". Where there is a folder, the branch calls Process.Start("explorer.exe", path) with a path built from userprofile, localappdata or userappdataroaming plus a suffix that begins with a backslash. A few branches use fixed absolute paths under a Steam install, and ARMORED CORE VI, Elden Ring and Marvel Spider-Man 2 append SteamID_TextBox.Text after first rejecting an empty box. The config handler has the same shape with System.Diagnostics.Process.Start.

The problem is that the act of opening a folder has no single owner. Every branch hands its string straight to Explorer, so whatever Explorer does with a missing or odd path is what the user gets. Any fix, such as checking that the folder exists, quoting, or catching a failed start, would have to be repeated dozens of times in two handlers. I want one helper, OpenFolderInExplorer, that takes the finished path. Each branch then reduces to its label text and its path string.

I am keeping the If chains as they are and not turning them into a table of game names to paths. A table would be tidier, but it would change how the name checks, the Steam ID prompts and the Exit Sub early returns interact. It would also be much harder to review than a one-call swap per branch. Paths stay byte-for-byte the same: the same base values, the same suffixes, and the same concatenation of SteamID_TextBox.Text. That includes Echoes of the End, which has no trailing backslash, and the hard-coded "c:\Steam\..." path for Black Myth Wukong. Only the call that receives them changes, so whatever the helper decides applies uniformly and every existing path can be checked against the old one.

Edge cases the helper has to cope with: paths containing spaces and apostrophes (Sid Meier's, Marvel's, Program Files (x86)), which are probably best passed to Explorer quoted. Steam ID text is inserted as typed, so spaces or non-numeric entries can produce folders that do not exist. Fixed Steam library paths will be missing on many machines. The Steam ID prompt still exits before any open, so the helper is never reached with an empty ID for those games. "No save data found" branches never call it at all.

Both handlers need converting in the same pass, the config handler included. Otherwise the two buttons diverge. The test host needs attention too. If the helper hands the work off rather than starting Explorer inline, tests can no longer assert on the stub log right after a click. They have to wait for the line to appear, as the Fortnite game-fixer test now does with WaitFor. ClickOn should marshal onto the UI thread itself. An unhandled exception on that thread should be written to stderr rather than raising WinForms' modal error dialog, which would stall every following test. The globals that read the main window should also be touched on the UI thread first.

Tests should pin down, for a representative set of games, that clicking the button logs explorer.exe with exactly the expected folder under the stubbed profile. They should cover one userprofile case, one localappdata case, one roaming case with a Steam ID, and one fixed absolute path. They should check that an empty Steam ID shows the prompt and logs no Explorer call. They should check that "No save data found" games only change the button text. A test with a folder that does not exist would also pin down whatever the helper does in that case.